In the mobile switching program view, a crash can occur when refreshing the header icons of a program's time command dropdown. It happens if the available width changes after the list is built, for example on rotation or resize. The dropdown should be found reliably no matter how the header text is now rendered.

GetTimeCommandDropdownStackById looks up the dropdown in _referenceSwitchingProgramToLayout by matching each stack's HeaderText against TimeCommandText. That text is probably shortened according to _maxHeadlineLength. If the width changes after the block was built, TimeCommandText now produces a different string from the one stored in the header. The lookup then returns null, and the caller's UpdateHeaderIcons throws on it. Matching on rendered text is the root fault, because the text is a display value that depends on the current width.

Instead, I'll take the entry at index 1. That should be the position at which AddSwitchingProgramBlock saves the time command stack through SaveStackLayout, though I still need to confirm that call order. I could recompute the text with the width from build time, but that would mean storing more state and would still be fragile. The index depends only on build order, so any reordering inside AddSwitchingProgramBlock would have to keep this in step. A test should build a block, change the width, and check that the time command stack comes back without an exception.